If a player starts an online game and then cancels while waiting for the opponent, the game does not recover. The abandoned attempt keeps its listening port open and can stay marked as connected, so the next click on the online menu cannot set up a fresh connection on the same port. Cancelling the wait should fully release that end: it should no longer count as connected and should stop listening. A later attempt should then be able to start cleanly and exchange the connection message and OK with the rival as usual.

Right now the sender thread spins until puertoOnline leaves -1. A value of -2 skips the send loop only if it is already set when that wait ends. Once conectadoOnline is true, the loop runs on conectadoOnline alone, so writing -2 afterwards never ends it. On the receiving side, the listener sits blocked in receptor.Accept() inside a while(true) and never closes. A cancelled wait therefore leaves the end flagged as connected and holds the port, and that blocks the next setup. In the production code, I'll make the send loop also stop when puertoOnline becomes -2. I'll replace the blocking Accept with a Poll loop that checks for -2, then break out and close receptor. This is better than closing the socket from the UI thread to force Accept to throw, because that path would run into the catch that shows the "Error while receiving" MessageBox.

The test has to cover exactly that sequence. The Extremo helper in the test file needs to be able to set up an existing FormPrincipal again, not only build a new uninitialized one. So I'll give it an optional form argument and reuse the same object when one is passed. In the existing two-ends test, I'll first start end a and wait until conectadoOnline becomes true. I'll read that field through reflection, like the other private fields. Then I'll cancel with SetAddressPort("127.0.0.1", -2).

The test must then check that a drops the connected flag and frees the port. I'll test the port by trying to bind a TcpListener on it and treating a SocketException as "still listening". That loop gets a bounded number of tries, so a regression fails the assert instead of hanging. Only after that do I set a up again on the same port, build b, and let the existing message/OK exchange run unchanged. One edge case: the Poll timeout limits how quickly the listener notices -2, so the test has to wait rather than check only once.